Deleting an expense gives the caller no way to tell if it worked. The mock service returns nothing, even when the expense id doesn't exist or the expense is already Submitted. The expense screen needs a yes/no result so it only leaves the page after a real delete.

The mock DeleteExpense waits 250 ms and then looks up the expense by id. If the expense is missing or has status Submitted, it quietly returns. Otherwise it removes the expense. Its return type is a plain Task, so a no-op looks exactly like a real delete. The expense details view model already tests a boolean result before navigating back to the list, so the contract has to carry that result. I'm changing the method to return Task<bool>: false for a missing id or a Submitted expense, and the value of List.Remove when it actually deletes. That keeps the mock honest without throwing exceptions, which would push try/catch into every caller.

The interface, the real HTTP service (which will use the generic Delete<bool>), and the callers all have to change along with it. The claim view model's call probably still needs a check on whether it should use the result. A test should pin down false for an unknown id, false with the list unchanged for a Submitted expense, and true with the item gone for any other status.